In the settings window, clearing a term's start or end date and saving does not stick: the old date comes back the next time the settings load. A cleared date should stay cleared, so users can actually remove a term date they set by mistake.

Right now the save path in SettingsWindow writes StartDate and EndDate under the term prefix only when dpStartDate or dpEndDate has a SelectedDate. If the picker is cleared, nothing is written, so the earlier yyyy-MM-dd value under that prefix stays in the database. LoadExistingSettings then reads it back with DateTime.TryParse and shows the old date again. The existing comment even says this is the behaviour, and it is exactly what users trip over.

My fix is to always save both keys: the formatted date when one is selected, and empty text otherwise. I prefer this to adding a delete-setting call, because SaveSetting is already the single path here and Weeks is already saved as typed text. Empty text should fail TryParse and leave the picker blank, but I still need to check that LoadExistingSettings clears the picker rather than keeping a stale value, and that other readers of these keys handle an empty string. A test should save a date, clear it, save again, reload, and expect an empty picker for both start and end.